The methods that apply a chosen jersey, short, shoe or band to the selected character in UpgradeManager are hard to read. Each line takes the renderer it just found, goes back to that renderer's GameObject, and asks the same GameObject for the same renderer again before editing a material. This makes every line longer than needed and hides which material slot each player uses. I want these methods cleaned up so each line edits the found renderer directly. The player-to-slot mapping and what the player sees must stay exactly the same. Similar clean-up is going on across the project.

Set_JersyToChar, Set_ShortToChar, Set_ShoeToChar and Set_BandToChar all work the same way today. Each picks Players[Selected_Player-1] and calls GetComponentInChildren<SkinnedMeshRenderer>() on it. Then it reads .gameObject from that renderer and calls GetComponent<SkinnedMeshRenderer>() on it. Only after that does it index .materials and call CopyPropertiesFromMaterial with the matching entry from Mat_Jersy, Mat_Short, Mat_Shoe or Mat_Band. The slot index depends on the player. For jerseys, players 1, 4 and 5 use slot 1 and the rest use slot 2. For shorts, players 1, 4 and 5 use slot 0 and the rest use slot 1. For shoes, players 1 and 4 use slot 2, player 5 writes both slots 2 and 4, and the rest use slot 3. For bands, players 2 and 3 use slot 4 and the rest use slot 3.

The extra step adds nothing. Unity allows only one renderer per GameObject. So asking the renderer's own GameObject for a SkinnedMeshRenderer returns the very component we already hold. The round trip costs an extra component lookup on every call and makes the lines long enough that the slot numbers are hard to spot. That matters, because the slot numbers are the only part of these methods that holds real logic.

I will drop the .gameObject.GetComponent<SkinnedMeshRenderer>() hop and index .materials on the result of GetComponentInChildren directly. I could instead cache the renderer in a local at the top of each method, or index Players once. That would shorten the lines further, but it reshapes the if/else bodies, which today are single statements without braces except in the player 5 shoe branch. For this pass I want the smallest behaviour-preserving edit, matching the same kind of clean-up elsewhere: dropping the doubled .gameObject in discountPopupNew and Tween_BallSel, and using AddComponent's return value in ExternalInterfaceHandler. A shared helper can come later if it proves useful.

Edge cases stay as they are. If a player has no SkinnedMeshRenderer in its children, the old code fails when it reads .gameObject off null, and the new code fails when it reads .materials. Both end in the same kind of exception, so nothing new is hidden. Reading .materials still returns instanced copies, as before, so each character keeps its own material instances. The index bounds are unchanged: a model with fewer materials than the slot asked for still fails the same way. The player 5 shoe branch still writes two slots. The off-by-one indexing, Selected_Player-1 and SelectedX-1, is untouched.

Nothing else in this class should need to change. The check methods between these setters and the callers that pass the selected index do not touch the renderer chain, though I will scan the rest of the file for the same doubled lookup. Other files in the project have similar redundant hops, which are being handled as part of the same clean-up.

A test should check, for each player index 1 to 5 and each item type, that after calling the setter the expected material slot copies the properties of the chosen source material. It should also check that the other slots stay untouched. For player 5's shoes, both slots 2 and 4 should match. Running this before and after the edit should give the same results.